The monitoring service and some related Android and Forms code still carry leftovers that make them harder to read and trigger compiler warnings. The field holding the running MainActivity is named `view`, which hides what it is. Several catch blocks bind the exception only to call `ToString()` into a local that nothing reads. A sensor callback and the collision-dialog path compute values that are never used. The call intent action is spelled out as a raw string. The code should be tidied so that its intent is clear and the warnings go away, with no change in behaviour.

In the service, OnStartCommand reads `Forms.Context as MainActivity` into a field named `view`. If that is null the service calls StopSelf and returns NotSticky. Otherwise it builds the pending intent from it and, at the end, registers itself through `view.aplicativo.servicoMonitoramento`. The name `view` suggests a UI view, but it is the activity. DialogMessageActivity has the same `view` field for the same purpose. I'm renaming both to `mainActivity` so the two places read alike and say what they hold.

The collision path has its own local `mainActivity`. It is built through a redundant double cast and is followed by a `resultado` string taken from IsFinishing that nothing reads. A single cast to MainActivity is enough, because the code after it only uses IsDestroyed. The local shares its name with the new field and shadows it inside that method. That is legal in C#. Since the local is taken freshly from Forms.Context, just as the field was, the values should match, but I'll check the uses there stay unambiguous.

The catch blocks are dead weight. They bind the exception just to call ToString into a local, which only produces unused-variable warnings. I'll change them to `catch (Exception)`. The bodies stay the same: the flag reset in the collision path, and the UserDialogs error messages elsewhere. OnAccuracyChanged keeps an empty body.

For the SAMU call, the literal "android.intent.action.CALL" plus ToString on a string becomes Intent.ActionCall, which names that same action. The tel:192 URI and the NewTask flag stay as they are. I'm not restructuring any logic. The null check on the activity, the Sticky return and the NewTask/ClearTop decision all remain.

The same kind of cleanup applies in other files. A self-assigned `Title = Title`, a `? true : false`, an interpolated regex with escaped braces, `new Color(1,1,1,1)` in place of Color.White, platform string literals in place of the Device constants, an unneeded cast to App, and a few misspelled or vague local names. Each one is behaviour-preserving. The regex `$".{{3}}"` produces the same pattern as ".{3}", so the comment's " 123 456" example still holds.

There is nothing new to test. At most, existing behaviour should still pass. The service should stop when Forms.Context is not a MainActivity. The collision dialog should still be launched with the right flags. The call intent should still carry ActionCall with tel:192. The ID formatting should still return " 123 456" for "123456". A build with no new warnings and a quick manual run of the monitoring flow should be enough.